With rule logging on, the trace lines from the item-rule checks in CatalogRules are hard to follow. The throttle keys and messages name "CatalogEntries.ItemLookups" instead of the class that writes them, so a search for a method's real name turns up nothing. Other classes have the same problem: ProduceItems and ProduceWild log as "Sapling", and ChestDecorator logs as "Slot". The wanted outcome is that every log line names the class and method it comes from, so a line leads straight to its code. No behaviour or log condition should change.

Today each rule method in CatalogRules (IsTraderValuable, IsCraftableArrowOrBolt, IsFood, HasFoodStats and Qualify) writes a guarded ModLog.Every trace when RuleLog.IsOn() is true. The methods log on entry, on return, or both. Every throttle key and every message starts with "CatalogEntries.ItemLookups.", which is not where the code lives. The class is CatalogRules. It refers to CatalogEntries.RuleHits, so the two are related, but the prefix still points the reader at the wrong type. The same kind of leftover prefix appears elsewhere: ProduceItems and ProduceWild log as "Sapling.*", and ChestDecorator logs as "Slot.*".

The cause is that the prefixes are literal strings. They do not follow the class names. Someone grepping a log for "CatalogRules.IsFood" finds nothing, and someone grepping the code for "ItemLookups" finds only these strings.

One option is to derive the prefix at run time, for example from nameof or caller-info attributes. That would stop the drift for good, but it would change how every call builds its string, and it would touch ModLog's signature or every call site in a bigger way. The smaller step is to rewrite the literals to "CatalogRules.<Method>" and keep the suffixes as they are: ":returns", ":noRule" and the bare entry key. The 2.0-second interval and the interpolated arguments also stay the same, so log volume and content are unchanged apart from the name. Keeping the suffix style means an entry key and its ":returns" key stay distinct. ModLog.Every probably throttles each key on its own, so they must not collide.

Some edge cases need care. In Qualify, the ":noRule" line sits inside a one-line early-return block. Only the string may change there, not the braces or the return false. ChestDecorator has keys with numeric suffixes, such as "EnsureScanned:154" and "Apply:174". Those numbers look like old line numbers, but they are only used as throttle keys, so I keep them as they are rather than guess at new values. ProduceWild has two ModLog.Verbose calls, in IsWildCandidate and IsWildPlant, that are not behind RuleLog.IsOn(). I rename those too but leave them unguarded, because adding a guard would change behaviour. That is outside this task.

Other places need a check as well. Any other file that still logs under a stale "Sapling", "Slot" or "ItemLookups" prefix should be searched for and fixed in the same pass. I also need to confirm that no tooling, filter or test matches the old key strings. If ModLog shares the throttle table across callers, I need to be sure the new keys do not collide with keys already used under the same names somewhere else.

Since only strings change, a test should pin down that the return values of IsTraderValuable, IsCraftableArrowOrBolt, IsFood, HasFoodStats and Qualify are the same as before for the same inputs. That includes Qualify still clearing found.Rules and found.Sources and adding to AttachCatalog.Excluded when there is no valid model. If ModLog can be captured, a test with rule logging on can check that the emitted lines begin with "CatalogRules." and that none contain "ItemLookups".